Several test classes each keep their own copy of the "is this text on screen" check, which walks the GUI tree for shown text. JoinedHouseTests even builds a whole JoinedFantasyTests instance just to borrow it. One shared check on the test host is wanted, so copies stop drifting apart.

Right now the walk over GUI.root that collects shown GUIText and tests Contains lives in JoinedFantasyTests as an internal Shows plus a static Texts iterator. A near-identical private copy sits in the input test class, and the market tests wrap fantasy.Shows. JoinedHouseTests holds a JoinedFantasyTests field only so it can call fantasy.Shows for the JumboExit line. Creating a second test class as a helper is odd, and it ties the house tests to the fantasy class's setup.

I'll move the check onto GameHost as g.Shows so every test reaches it through the host it already has. I'll keep the behaviour the same: only shown texts, skip a null text, and run inside g.Get so it executes on the game side. Then I drop the fantasy field here and delete every local Shows, Texts and the wrapper. I still need to check the files not shown for other callers. Existing tests that wait on dialog lines cover it, and the "Leave Garden?" assert keeps a direct use.